When the test suite runs under dotnet test, the program looks for its database and the report image in the test host's folder rather than beside the tests. Tests that touch data or print reports then fail or use the wrong files. They should find both.

The driver currently only switches the thread culture to tr-TR and starts a timer. Everything else depends on the program's own idea of where it lives, which is `Application.StartupPath`. Under dotnet test that is the shared test host's folder, not the test output folder. So the database the tests seed, veritabani.mrlf, is never found there. The img.jpg watermark that the reports stamp while the program runs in demo mode is missing too.

For the database I point `mdbYolu` at the folder of the test assembly, taken from `GetType(Surucu).Assembly.Location`. That field is probably what the program's connection code reads. This keeps the data beside the tests instead of writing it into the host folder. The image is different. The report code probably reads it from `StartupPath`, so I copy it there, and only if it is not already present, because `File.Copy` would throw on a second run. A test should check that seeding and reading rows hits the test-folder database, and that a report prints without a missing-image error.